The Rim device profile uses names nobody else uses: an opaque `eb` for the profile list and an unreadable constant `b93412253b5db4a9` for high quality. Every other device class is moving to one shared set of base-class names. This profile should match them so it is readable and consistent.

In this Rim device class, the constructor builds a `CodecCatalog`, adds a level to it, and appends it to `eb`. The bitrate methods compare `quality` against `b93412253b5db4a9` and return "768" for video and "128" for audio when it matches. It is unclear what either name refers to. The sibling Rim, Motorola, Sony and Apple classes use the same kind of base-class members under their own ad hoc names (`Profiles`, `Formats`, `profiles`, `QualityHigh`, `QualityGood`). All of them are being moved to `ProfileArray` and `VIDEO_QUALITY_HIGH`, so this file should move too rather than keep a private alias.

This is a rename only. The bitrate strings and the order of branches stay as they are. I still need to check that `VIDEO_QUALITY_HIGH` holds the same value the old constant did, or the "high" branch stops matching. I also need to check that `ProfileArray` is the same collection that callers read.

A test should build this device and assert two things. First, its profile list contains the catalog. Second, the high-quality input still returns "768" for video and "128" for audio.